Erasing the connected device's configuration does not finish properly on a cascade. The cascade holds the erase pending and asks whether to accept it or to reject it and keep the old configuration, but the device/job selection screen cannot carry out either answer. Yes should apply the erase and No should keep the existing configuration, for ordinary systems and for cloners alike, so a user is never left with an erase hanging or an unanswered prompt.

The selection view model's constructor builds _eraseConfigurationCommand from EraseConfigurationCommandExecuted and CanEraseConfigurationCommandExecute, clears _isErasingConfiguration, and hooks network discovery. It never assigns the accept or reject report commands. The erase flow, which I'm moving into its own partial of DeviceJobSelectionViewModel, ends in reportConfirmation. That method shows a Yes/No box and calls AcceptReportCommand.Execute or RejectReportCommand.Execute. If the backing fields are never set, both calls probably hit a null command. So the cascade's confirmation has nothing to run.

I'll create _acceptReportCommand and _rejectReportCommand in the constructor, next to the erase command, as plain RelayCommands over AcceptReportCommandExecuted and RejectReportCommandExecuted. I'm not giving them a can-execute predicate. The message box result triggers them directly, not a button whose state needs requerying, and a guard there could silently drop the user's answer. Both handlers live in the new partial with the rest of the erase code. The accept handler disables the main window and checks isCloner() to choose the driver call, so cloners and ordinary systems both have to work.

With the erase logic gone, this file no longer needs the job, job-report, simulator, communication-data and system-data namespaces. I'll drop those usings, but I still need to check that nothing left in the file uses a type from them before I trust the build.

A test should erase on a cascade and answer Yes, and check that the accept path runs with the window disabled. It should then answer No and check that the old configuration stays. Both answers need covering for a cloner, and both commands must exist right after construction.